The in-place inverse multiply for interleaved real/imaginary buffers does not undo the forward multiply. It multiplies by the negated factor instead of dividing by it, so calibration corrections applied and then removed leave corrupted data. The round trip should restore the original samples.

MultiplyInterlevedInPlaceInv walks the interleaved buffer pair by pair. For each pair it builds a Complex from vec[j] and vec[j+1] and multiplies it by -by[i]. That only flips the sign of the product MultiplyInterlevedInPlace would give. It never reverses it. Anyone calling the Inv variant to strip a factor back off gets a negated, still-scaled signal. The fix is to divide each sample by by[i], which is the real inverse of the forward multiply, and to correct the comment so it says that. A conjugate computed by hand would only be correct for unit-magnitude factors. Plain complex division covers general factors. A zero factor would still divide by zero, and I am not adding a guard for it here.

The test should pin down the round trip. It should take the interleaved {1,2,3,4}, multiply in place by factors that are neither purely real nor unit magnitude, such as 2i and 1−i, and then apply the Inv variant. Each element should come back to i+1 within Digits precision. A negation bug would fail that check.